The plant maintenance Task form's event handlers build the wrong kind of document. When a Task is added, updated, deleted or loaded, they create a Checkpoint document instead of a Task one. The Task form should work against Task documents in all four cases.

A second problem: when a Before handler fails and cancels the operation, the form reference it keeps is never released. The After handler, which normally releases it, probably does not run after a cancel. A failed or cancelled add, update or delete should leave no held form reference behind.

Four handlers in this Task namespace call UdoFactoryClass.CreateDocument with ObjectTypes.SR_Checkpoint. That is true for OnFormDataUpdateBefore, OnFormDataDeleteBefore, OnFormDataLoadAfter, and the add Before handler at the top of the class. OnFormDataLoadAfter even assigns the result to an ITask variable. The wrong type looks like a copy-paste from the Checkpoint handlers. The fix is to pass ObjectTypes.SR_Task in all four places. I should not change only the one that shows a symptom, because add, update, delete and load all have to agree on the document type or they will work on different tables.

The comments describe how these handlers are built. Each Before handler stores the form in TemporaryForm and the document in TemporaryUdo, and freezes the form. The matching After handler then unfreezes the form and releases it. In the catch blocks of the add and update Before handlers, the code unfreezes, calls SetBubbleEvent(false, ex.Message) and stops there. Once the bubble event is false the operation is probably cancelled and the After handler probably never runs, so nothing releases TemporaryForm. I will add a call to CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm) after SetBubbleEvent in both catch blocks. Another option is a finally block that always releases the form, but that would also free it on the success path, before the After handler needs it. So I release it only where the operation is abandoned.

The delete path is different. The comment says it unfreezes in its own block regardless of outcome, because the form does not change while the delete runs. The bubble event can be false there for more than one reason: an exception, or a validation inside the try that cancels the delete. So I will not release in just one catch. After Freeze(false) I will check GetBubbleEvent() and release TemporaryForm only when it returns false. When the delete goes ahead, the After handler still owns the release.

I leave TemporaryUdo as it is. The handlers do not release it in these paths today, and I have not checked whether it needs the same treatment. That still needs a look. I also need to make sure no After handler or later code uses TemporaryForm after it is released on a cancel path. If an After handler can still fire after a cancel, it would touch a released COM object.

Tests should check four things. Each handler creates its document with SR_Task. A throwing add or update Before handler unfreezes the form, sets the bubble event to false with the exception message, and releases the form. A cancelled delete releases the form and a successful delete does not. Loading a Task no longer builds a Checkpoint document.